The obralio list item in the comic creator still depends on the XML-backed character data and on the parse controller's obralio manager. The rest of the game is moving to the shared character model, reached through the master controller's shopkin manager. The list item should work with those character objects. Its name colour should come from the character's rarity colour, and its locked or unlocked state should come from the current unlock counts. That keeps the comic creator in step with the blind bag screen and the team and rarity lists.

Right now ObralioListItem stores an XmlShopkin and asks it for image paths using XmlShopkin.ImageSize. It colours the name text by running obralio.Rarity.Colour through Colour.ParseColor. In both SetObralioItem and RefreshUnlockState it gets the unlock count from ParseController.Instance.obralioManager.GetUnlockCountForObralio. The lists that build these items are switching to produce Shopkin objects from MasterController.Instance.ShopkinManager. That means SetObralioItem has to take a Shopkin, or the callers won't compile.

The smallest consistent step is to retype the field and the parameter to Shopkin, use Shopkin.ImageSize for both the Large and Small paths, and call GetUnlockCountForShopkin on the master controller's manager in both places that count unlocks. For the colour I use shopkin.GetRarityColor() instead of parsing a string myself. The blind bag screen does the same, so rarity colours come from one place rather than being parsed again in each view. I could wrap the new type in an adapter that mimics the old Rarity.Colour shape, but the other screens aren't doing that, and it would leave the parse controller path in place.

The lock rule stays the same: a count of zero means locked, and a locked item's image is tinted to 0.78. A test should check that a Shopkin with a zero unlock count shows as locked and a positive count shows as unlocked. It should also check that after RefreshUnlockState the tint follows the manager's count, that the name colour matches GetRarityColor, and that the image paths still resolve for both sizes. The dragged-image code should still get the Large path when it is at its default location.